The total offer report filters lines by date and time independently. Only sales whose time of day falls between the start and end times are included, on every day in the range. A report run from one day's afternoon to a later day's morning misses most sales. The times should bound only the first and last days. A final time of midnight should include the whole final day.

Right now the WHERE clause tests DATE(CloseDate) against the initial and final dates, and separately tests TIME(CloseDate) against the initial and final times, all joined by AND. So every day in the range is cut down to the same time window. If the initial time is later than the final time, nothing matches at all. The comment above the clause even describes this behaviour. What I want is a datetime range. A line passes the lower bound if its date is after _initialDate, or if it is on that date at or after _initialTime. The upper bound mirrors this with _finalDate and _finalTime. I keep DATE/TIME comparisons and don't combine the date and time params into one timestamp, because the parameters arrive as separate holders.

Edge case: a final time of 00:00:00 probably means "no time chosen". Read literally it would drop almost all of the last day, so I treat midnight as covering the entire final day. The offer/discount condition (IsOffer = 1 OR DiscountValue = 100) stays unchanged, and I update the comment. Tests should cover four things. First, a range spanning several days with an afternoon start and a morning end. Second, the middle days, which should be fully included. Third, a final time of midnight. Fourth, a same-day range.